The BAL code reports outcomes with mixed status names. Some places use OK, Error or Successful, and others use Success. Results from the work item comparison and the other services should use one consistent success/failure vocabulary, so that callers can check status reliably.

In ExecuteWorkItemComparisonForReport, a finished comparison returns OperationStatusTypes.OK with the comparison payload. Any exception returns OperationStatusTypes.Error with a null payload and the exception message. Elsewhere in the BAL the same idea is spelled differently: TokensFactory already returns Success on its happy paths, SmartDocsRepository tests for Successful, and failures use Error. Because of that drift, callers cannot rely on one comparison. A caller that checks for Success would treat this comparer's OK result as something else.

I am settling on Success and Failed as the canonical pair and updating this method to use them. The TokensFactory, SmartDocsRepository, ReviewRepository and rule-building call sites change with it. Any caller that still compares against OK, Error or Successful needs a look, because it would silently stop matching. That probably includes the UI and service layers. A test should check two things: a normal comparison yields Success with the comparison attached, and a thrown exception yields Failed with a null payload and the exception's message.